Several security tests fetch an authorization token and then carry on without checking whether that step worked. A few assert that it did not fail, but others just wait on the listener, or read `access_token` straight from whatever came back. When token acquisition breaks, those tests fail later with confusing errors, such as a null token, a mismatched stored value or a rejected adapter call, instead of at the real cause. I want every test that needs a token to fail right away, and clearly, if obtaining it fails. The tests should stay short and consistent.

Right now each test that needs a token builds its own `Listener` and calls `WLAuthorizationManager.getInstance().obtainAuthorizationHeader(scope, listener)`. Each then handles the result differently. The null-scope case and the identity test wrap `Wait()` in `Assert.IsNotType<WLFailResponse>`. The token-storage test goes straight to `getResponseJSON()["access_token"]`. The authorization-code test calls `registered.Wait()` and drops the result. The challenge test calls `listener.Wait()` and then uses `addCachedAuthorizationHeader`. In the last three, a failed grant shows up only further on. It might be a null cast, an `Assert.Equal` against stored settings, or an HTTP error from `/adapters/orders/list`. None of these points at the grant itself.

The cause is duplication. Five copies of the same three lines have drifted apart, and the assertion was lost in some of them. Adding the missing assertion in each place would fix the symptom, but it leaves the pattern ready to drift again. Instead I'll add one private static helper next to the existing one that returns `getResponseJSON()`. It creates the listener, requests the header for the given scope, waits, asserts the response is not a `WLFailResponse`, and returns the `WLResponse`. Returning the whole response rather than only the JSON matters: the storage test needs `access_token`, while the other callers ignore the value.

The helper has to pass scope through untouched, including `null`, because one test deliberately asks for an empty scope after a refused request. It calls `getInstance()` itself rather than taking a manager. So in the tests that keep a local `manager` for later calls like `getUserIdentity`, `getClientId` or `getAuthorizationScope`, the local still refers to the same object, assuming `getInstance` returns a shared instance as its name suggests. In the identity test, the local `manager` is currently declared just before the token request, and nothing uses it in between. So I can take the token first and keep the declaration. The challenge test can pass `manager.getAuthorizationScope(challenge)` straight in.

Beyond this test file, nothing needs changing. The helper only wraps existing public calls, and the tests keep their existing assertions after the token step.

After this, every test that relies on a granted token asserts that the grant succeeded at the point of obtaining it. A broken server grant or client flow then fails on that assertion rather than somewhere downstream. The refused-request test still asserts `IsType<WLFailResponse>` for the refused call, and it still expects the following null-scope request to succeed.